The automation facade class for the torneTec_Sim Wdg module's WdgPublishedInformation container is tagged with the choice-container type. The definition is an ordinary parameter container. Because of the wrong tag, automation treats it the wrong way. It should be classified as a ParamConfContainerDef so that it behaves like the other parameter containers.

The class _WdgPublishedInformation derives from Base.SubContainer and points at the definition /torneTec_Sim/Wdg/WdgPublishedInformation. Its ContainerTypeAttribute currently says EnumContainerType.EnumChoiceContainerDef. A published-information container holds parameters and is not a choice between sub-containers, so the tag probably does not match the module definition. Any code that reads this attribute to decide how to create, enumerate or validate the container will likely handle it as a choice, for example by expecting exactly one chosen child.

The fix is to change only the attribute value to EnumContainerType.ParamConfContainerDef. The base class, the interface and the DefinitionRef stay as they are, and the class needs no other change. I still want to check whether anything else, such as a parent accessor or a factory, assumes the choice kind for this definition. A test should load a configuration that contains WdgPublishedInformation and confirm two things: the reflected container type is ParamConfContainerDef, and its parameters can be read and written without any choice semantics.